The time-related integration tests share one running game, time server and device clock. When a test fails partway, for example the alert never appears or an assertion throws, it can leave the server stopped, the clock shifted, or the game un-initialized. Every test that runs after it then fails for reasons that have nothing to do with what it checks, which hides the real failure. Each test that stops the server, shifts the clock or un-initializes the game should put the shared state back whether it passes or fails. The wait for the start-error alert should also be long enough not to flake.

In the test that simulates ten minutes away with the time server down, I pause the engine, move the chronometer's private pauseTime back 600 seconds, set the server's ClockShift, stop the server and unpause. Then I wait up to 10 seconds for the BBGC_INIT_ERROR_TITLE alert and restart the server. The restart only happens if nothing before it throws. The assertions that follow can fail and leave the game un-initialized with a shifted clock. The offline test, which moves the clock 1800 seconds and calls OnQuit, and the daily chest test have the same weakness. Their clock reset or re-initialization happens only on the success path.

I don't want to copy the cleanup into every test. I'll add one Restore(shift) method to the shared game fixture. If the app is not initialized, it waits up to 30 seconds for initialization or for the error alert. It clicks the alert's first button when there is one, waits again for initialization, and then calls the existing SetClock with the saved shift. That method validates the time and asserts that it becomes valid. Because the fixture has to find the alert's buttons, AlertButtons changes from private to internal. Each test records ClockShift before it changes anything and calls Restore in a finally block. The chest test only moves the clock, so a finally that calls SetClock(shift) is enough there.

The server-down test needs a second, inner guard. I'll look up the title and port before stopping the server. Then Stop is followed by a try that unpauses and waits for the alert, and its finally always calls Server.Start. This way the server is running again before any assertion can throw, and before Restore tries to re-initialize. The alert wait grows from 10 to 30 seconds, and the RunUntil calls drop the explicit false third argument so the default applies. I still need to check what that default does.

What a test should pin down: after any of these tests, whether it passes or fails, the app is initialized, TimeModule is valid and ClockShift equals the value it had before. Forcing an assertion to fail inside one of these tests and running a plain time-dependent test after it should show the later test still passing.